In Samsquanch's look-direction update, the local that holds the computed facing is named `temLookDir`. The name is unclear, and it matches the other unclear names being cleaned up, such as the title screen's `teh` flag and coroutine. The code should read plainly, with no change in behaviour.

When the velocity magnitude exceeds `minAnimVelocity`, this block first takes a direction from the velocity angle through `Camper.DirFromAngle`. If `moveForce` is non-zero, it replaces that with the direction of the move force. It then assigns the result to `lookDir`. The local `temLookDir` gives no hint of its role. It could mean temporary or something else, and it reads like a typo of `lookDir`. Renaming it to `newLookDir` says what it is, the candidate facing before it is committed. I am keeping the local rather than folding it into direct assignments to `lookDir`, because the two-step choice followed by one final assignment reads clearly and keeps this pure renaming.

The variable is local to this block, so nothing outside has to change. The title screen's `teh` and `_teh` get the same treatment in parallel, along with their comment. No test is needed beyond confirming that it compiles and that facing still follows the move force when there is one, and the velocity otherwise.